The advanced-settings UI tests are brittle and leave files behind. The firmware update test writes its file into the test stage folder, so the file dialog opens somewhere else. It then tolerates an extra message box about a missing start folder and only checks the last message. When the dialog stays open, it is never answered again. The timeclock status helper ignores any message boxes that pop up. The enrollment test leaves its database on disk if it fails. I want these tests to check exactly what the user sees and to clean up after themselves.

The dialog answerer in FormDriver runs a Timer that ticks every 200 ms. For every open form it has not seen yet, it takes an action and records the form in the answered set. For a FileDialog's DialogForm, it types the path into fileNameComboBox and posts a click on openSaveButton. Because the form is now in answered, it is never touched again. If the dialog does not close on that first click, for example because it is still settling or it rejects the name and stays up, the test hangs until something else gives way.

The firmware test works around this. It puts firmware.dld in stage.Dir and accepts whatever comes before the final "Update transmission successful" by taking only the Last message. That hides an extra box about the start folder. I would rather the test do what a user does: pick the file from the firmware folder beside the program, which is where the dialog opens. So the test creates General.firmwareLoc, writes the file there, and asserts that the collected messages are exactly that one success line. The folder belongs to the program's directory, so it must be deleted in a Finally, or it will leak into other tests and later runs. Deleting recursively covers the written file too.

For the answerer, I remove the file dialog form from answered each time I act on it. The next tick then retypes the path and clicks again if the dialog is still open. Once it closes, it drops out of OpenForms and nothing more happens. With repeated clicks, 200 ms is aggressive. A click posted through BeginInvoke may not have finished before the next one arrives, which risks double opens or typing over a dialog in mid-transition. I raise the interval to 1000 ms. That gives each attempt time to land, at the cost of slightly slower tests where dialogs appear. Message boxes and folder browsers keep their one-shot behaviour, so only file dialogs retry.

The Status helper clicks btnASWorkNext and reads lblTimeclockStatus. If a message box popped up there, nothing would answer it, and it would block. Wrapping the click in Answering and asserting that the result is empty does two things. It stops an unexpected box from hanging the run, and it pins down that a status query shows no messages at all, which is the behaviour I expect from a reachable clock.

ManageEnrollments deletes enrollmentDBPath up front but leaves the database behind afterwards. A failing assertion would leave a populated database for whatever runs next. I wrap everything after that first delete in Try/Finally and delete the file at the end. The SQLite connections are disposed inside their Using blocks before the Finally runs, so the delete should not hit a locked file. Pooled handles might still need a look if that ever fails. I also drop a stray blank line before Status.

Afterwards the tests should show the following. The firmware update sends both FW blocks and produces exactly one message. The status query produces none. The enrollment flow still shows exactly the one "Enrollment updates sent to the timeclocks." message and ends with zero rows. No firmware folder or enrollment database survives a run, pass or fail.